The plugin's jump helper calls the wrong native method. When the plugin triggers the player's jump through its native hook, it starts a body emote and no jump happens. Any feature that relies on a jump is broken. The hook should start a real jump, the same way the game's jump input does.

The field NativeJump is a delegate built with AccessTools.MethodDelegate from a private method on PlayerControllerB. It is bound to "PerformBodyEmote_performed", and its doc comment names that method too. So every call that is meant to make the player jump runs the emote input handler. The name and the purpose do not match, most likely a slip when the reflection lookup was copied. The fix is to bind the delegate to "Jump_performed". That method takes the same input callback context, so the Action<PlayerControllerB, InputAction.CallbackContext> signature still fits. The doc comment needs the same correction.

I keep the reflection-based delegate and do not rewrite the jump logic by hand. Calling the game's own handler keeps its grounding and stamina rules in one place. If "Jump_performed" is not found, building the delegate should fail when it is first created, so the binding needs a test. The planned reflection test for Harmony patches covers patches only, not this delegate. The call sites, such as the code around awaitingJumpApprovalUntil, probably still need a check that they expect jump behaviour and not emote behaviour.